In the UI scaling component, two local duration variables have misleading names. The first leg of the scaling loop runs toward the maximum scale, yet its duration is called "to min". The return-to-original leg's duration is called "original duration", which reads like the full configured duration. The names should say where each leg is heading, so later edits don't misread the timing logic.

When the loop starts, the code computes minMaxCoef with Mathf.InverseLerp over minScale and maxScale at the current localScale.x. It then takes the remaining share of duration and passes that value to Scaling with maxTargetScale. The leg goes toward the max, but the variable is named durationToMin, and the comment just above also describes a leg that lasts only the remaining share. In the restore path, duration is multiplied by the absolute coefficient distance between the current scale and originalScale. The result is the time needed to get back to the original, not the original duration, so originalDuration misleads too.

I'll rename them to durationToMax and durationToOriginal. Both are method-local, so the rename changes nothing outside these two methods. The arithmetic, the _scalingEffect.Kill() call, and the callbacks stay exactly as they are, which means behaviour is unchanged. Because of that, existing tests should still pass and no new test needs to pin anything down.